The code that builds the initial survey answer request assumes there are exactly three initial survey questions. When the number of initial survey questions changes, the answers sent to the server come out wrong. The count should be defined once and shared wherever the request is built.

Right now GenerateSurveyAnswerRequest in BtRegisterScript sizes userSurveyAnswerValues as a fixed array of 3. It also loops iAPI from 0 to below 3, reading initialSurveyResponse.data[iAPI].id and the matching "initialSurvey_{id}" PlayerPref. PanelInitialSurveyScript has the same method with the same hard-coded 3. If the survey grows, extra answers get dropped. If it shrinks, data[iAPI] may index past the end. Keeping two literals in sync by hand is what lets that happen.

I'll put a static numberOfInitialSurvey on NorvoTorCache, next to initialSurveyResponse, and use it for both the array size and the loop bound in both scripts. I could use initialSurveyResponse.data's length instead, but that changes behaviour depending on what the server returns. A single constant keeps the request shape fixed. An edge case still needs a look: data may hold fewer entries than the constant. A test should check that the request contains exactly numberOfInitialSurvey answers, with ids matching data in order.